In the skin selection code, the field that holds the player's current body colour is called `skinCount`, and the field for the current headwear is called `skinCount2`. Neither one is a count. Each is a wrapping index, into the colour textures and the head prefabs. The similar names also make the two selectors easy to mix up when reading or editing the stepping, lock-check and save logic. The fields should have names that say which selector each one tracks and that it is an index. Gameplay, saved data and what the player sees must not change.

The selector uses two private integers. `skinCount` is loaded from the `SkinIndex` PlayerPrefs key at startup. It is moved by `i` when the player steps through colours, wraps so that below 0 becomes 9 and above 9 becomes 0, and is checked against `textureUnLockStr`. It is then used to load `Material/enemy/man` plus the index plus one. `skinCount2` is the headwear version. It wraps from 0 to 12, is checked against `skinUnLockStr`, loads `head/head_` plus the index plus one, and at 0 shows no headwear. Both are positions, not totals. The "2" suffix says nothing about headwear, so a reader has to trace each use to learn which is which.

I will rename them to `colorIndex` and `headIndex`. I considered `skinIndex` for the colour field, because the PlayerPrefs key is already `SkinIndex`. But "skin" in this file covers both colour and headwear (`skinTypeNum` picks between them, and `skinUnLockStr` is the headwear unlock string). Naming the colour field after "skin" would keep the ambiguity I want to remove. `colorIndex` and `headIndex` name the two selectors after the thing each one changes.

Some things stay as they are on purpose. The PlayerPrefs key `SkinIndex` keeps its spelling, because renaming it would silently reset every player's saved colour. `skinCountBtCount` also keeps its name. It really is a running count of button presses, and it decides when an interstitial is attempted (every second step). Its "Count" fits, so it is outside this rename. The literal bounds 9 and 12, the "+ 1" offsets in the resource paths, and the `'j'` unlock check all stay unchanged. I only want to touch names here, not rework the wrap logic.

Serialization is the main risk with a rename in a MonoBehaviour. Both fields are private, and neither has `[SerializeField]`. `headIndex` has no access modifier, so it is private by default. That means Unity stores no inspector data under these names, and renaming loses nothing in scenes or prefabs. The fields are also private, so nothing outside this class can refer to them. Every use is inside this class: the startup load, the colour branch of the selector, and the headwear branch, including the `headIndex > 0` guard before the head prefab is instantiated. All of them must switch to the new names together. The same naming cleanup goes through the other scripts as well: the animation event locals, the enemy colour components, and the pedestrian rotate timer. It is a consistent pass, not a one-off.

The behaviour that must stay the same is subtle and worth keeping in mind while I edit. A locked colour is still previewed on the model, but `SkinIndex` is saved as 0, so the next launch falls back to the first colour. An unlocked colour is saved as itself. For headwear, `Destroy` is deferred, so the old child is still counted until the end of the frame. At index 0 the old head is removed and no new head is added.

A test should pin down the wrap points: stepping back from colour 0 gives 9, stepping past 9 gives 0, and for headwear the wrap points are 12 and 0. It should check that a locked colour index writes 0 to `SkinIndex` and an unlocked one writes the index itself. It should check that the startup texture matches `man` plus the saved index plus one. It should check that headwear index 0 leaves `headParent` with no head, while a nonzero index creates `head_` plus the index plus one. If these results are the same before and after, the rename changed nothing.